The presigned-URL test creates a cloud drive against a throwaway S3 bucket and never removes it. Nothing checks that deleting a cloud drive through the management API succeeds, or that it cleans up the drive's local folder on disk. That deletion path needs coverage so regressions show up, and the test should not leave state behind.

Right now the test in DriveFileJobsTests creates a bucket on the mock S3 endpoint, posts to /Management/clouddrive to register a drive, and then checks the generate_presigned_urls error cases: 499 for a traversal path and NotFound for an unknown drive name. The create response goes through DriveAgent.Json and is discarded, so the test has no id or local path to act on afterwards. The drive stays registered once the test ends.

I'll keep the parsed create response in a local and, at the end, call DELETE on /Management/clouddrive/{id}, using the "id" property. I'll assert it returns OK, then read the "localPath" property and assert that directory no longer exists. I'm relying on the create response exposing both id and localPath as strings; that's probably true but I still need to check the response shape. This pins down two things: the delete endpoint accepts the id from the create call, and removal also deletes the local cache folder, not just the registration. Doing it inside this test reuses its setup instead of building a separate drive, which keeps the suite faster. The bucket itself is left alone.